When a user edits the company and unticks "Logs de planificaciones" while the other log options stay ticked, the program should ask about the planning history. On confirmation it should delete only the change logs of the planning area and leave the other areas' logs, such as non-working days, in place. After saving, the company should no longer keep planning logs. Today this path has no UI-level coverage, so a regression that wipes the wrong area's logs or fails to clear the setting would go unnoticed. A form test for this flow is wanted.

The company edit form, frmEmpresaAgregarEditarVisualizar, exposes its parameter flags through a checked combo, cbcParametrizacionValores. Each log option lives in that combo, and unticking one is expected to prompt the user and purge the matching change-log area. The risk I want to cover is that unticking the planning option also removes logs from other areas, or that the saved ParametrizacionEmpresa still carries the flag. I have to verify the exact purge behaviour against the form code. The test will show whether it holds.

I want the test to drive the form as a user would, not by setting the combo's value directly, because the prompt and purge probably hang off the UI events. So I click the combo's button to open the list. Then I select the "Logs de planificaciones" item so its checkbox becomes the visible one, click that checkbox, close the list, and press btnAceptar. Going through ClicReal instead of toggling properties makes sure the same handlers a real user triggers are the ones that run.

For setup, I set ParametrizacionEmpresa to &H1FF00, which I intend to cover all the log options, and PeriodosEnEstudioEmpresa to 2. I save the company, then add one change log for the Planificacion area and one for DiasNoLaborables, both against item 1. Having a log in a second area is what makes "only the planning logs" a real check rather than a vacuous one. If the mask doesn't actually include every log flag, other prompts might fire, and the single-message assertion would catch that.

The assertions pin down four things. The form result is OK. Exactly one message was shown, and it mentions "planificación". Planificacion has no logs left for item 1 while DiasNoLaborables still has exactly one. After reloading the company into EmpresaSeleccionada through LlevarEmpresa, ParametroLogsDePlanificacion is False, which proves the flag change was persisted and not just held in the form.

The test relies on the message capture in _lsMensajes to answer the confirmation automatically; I still need to check how the fixture answers confirmations. The item lookup uses FindIndex on NombreItem, so if the option's label changes the test will fail loudly, which is acceptable. I don't expect other files to need changes for this test beyond what the existing Soporte helpers already provide. If the form currently purges all areas, that code will need fixing alongside this.